When a thumbnail download throws partway through, the failure goes unreported: the user sees no "Error Download!" notice, the download-error state isn't recorded, and listeners waiting for the download to finish are never told. Any exception during the download should surface that notice and end the process cleanly.

Right now `StartCoroutine(DownloadAllThumbnails())` sits inside a try/catch that shows "Error Download!". That catch only covers starting the coroutine. Each step of `DownloadAllThumbnails` runs later, when Unity calls `MoveNext`, and an exception thrown there escapes the catch completely. So `hasErrorDownloadingObjects` is never set, no notification appears, and `OnFinishedDownloadCache` never fires. Anything waiting on it probably hangs.

I'll wrap the routine in an iterator that drives `MoveNext` itself inside a try/catch. C# doesn't allow `yield return` inside a try that has a catch, so I record the outcome in locals and yield outside the try. Nested `IEnumerator` yields have to go onto an explicit stack and be stepped the same way. If I passed them back to Unity, their exceptions would escape again. Other yield instructions, such as web requests or waits, go straight through to Unity.

On failure the wrapper sets the flag, shows the notice, invokes the callback if it isn't null, and stops. A test should throw from a nested sub-iterator and check that the flag is set and the callback runs exactly once.